The order-entry spreadsheet import always reports success, even when validation fails or the final generation step does not produce an entry. Callers cannot tell whether the import worked. The method should report failure accurately, and a failed run should not leave a transaction open.

Right now the import method ends with an unconditional `return true`, so every path looks like success. That includes paths where `error` was set by earlier validation and paths where the second block, running `sp_MELVIFEN_GeneraOrdenEntradaImp`, does not reach the branch that writes "Se Genero Entrada" and commits. The caller therefore shows success and moves on. On top of that, when the outer condition fails, the code never calls `Rollback()`, so the transaction opened earlier is probably left dangling.

My plan is to make the result depend on `error`. Before running the stored procedure I set `error = 1`, and I reset it to 0 only right before `Commit()` on the successful branch. I add an `else` that calls `Rollback()`, then return `error == 0`. I prefer this to adding a separate success flag because `error` already drives the control flow. One gap remains: I still need to check whether the other failure branches after the stored procedure call roll back themselves. A test should cover three cases: a file that fails validation returns false, a stored procedure result without an entry returns false, and a valid file returns true and commits.